Going back to the parent branch in the contents control goes wrong. The list stays faded out or otherwise shows the wrong state. The slide-in of the item the user came from also never plays. Navigating back up should show the parent list normally and animate that returning item back into place.

Two things break the back navigation. First, the fade-out storyboard's completion handler sets _needsToFinishContinuum and loads the parent branch feed. The storyboard still holds its end values, so any values set on the animated properties afterwards are hidden under the animation. I need to stop the storyboard, via the sender, inside its own completed handler. Doing it there, rather than changing the fill behaviour in markup, keeps the fix local and lets the fade itself run unchanged.

Second, the continuum finish pops a node from _nodes and passes it straight to ContainerFromItem. The list's ItemsSource holds the nodes' ContentsItemViewModel wrappers, not the nodes themselves, so no container is ever found and the handler returns before the transform. The fix is to find the view model whose ContentsItem is the popped node and ask for its container. I still pop unconditionally so _nodes stays in step with _headers. A null match still falls through to the early return. A test should check that returning to a parent animates the matching container and that the node stack stays balanced.